ConnectionsTests, SitesTests and CommunicationsTests each carry an identical copy of the same setup. Each one swaps in a fresh main window as Prefs.FormMain, collects the errors the program reports, clears the loaded drivers and restores the old window afterwards. This duplication should go, so that one definition serves every test that needs the main program's window.

Today each of the three test classes implements IDisposable itself. Each declares m_Errors, m_OldMain and m_Main. In its constructor it sets Prefs.FormMain and subscribes OnError to Prefs.OutputErrorMsg. Its Dispose unsubscribes, clears Prefs.PlugIns, restores the old form and disposes the new one. Each also has its own OnError formatter and a private static Prefs accessor over Preferences.PrefsSingleton. The copies are the same, but only by luck, so a fix made to one could easily miss the others. I'll move this into an abstract base class in the file that already holds the TRPublic collection's shared test helpers. m_Errors, m_Main and the Prefs accessor become protected so the subclasses can still read m_Errors and m_Main.

SitesTests is the edge case. Its constructor also shows and activates the window and pumps events so the window can own dialogs. That must run after the base constructor has set FormMain. C# base constructors run first, so keeping just those three calls in the subclass constructor preserves the order. Previously SitesTests subscribed OnError after showing the window, and now it subscribes before. That difference is probably harmless, but it is worth noting. The tests themselves should behave as before, and their existing assertions on m_Errors should still pass unchanged.